When an existing tagged PDF is opened, its mark information and structure tree are dropped. A loaded document's StructureTree is empty even when the file has a /StructTreeRoot. Loading should keep both, so tagged documents round-trip and their tags can be inspected.

While loading, the document reads the catalog through calls such as ResolveOptionalContentProperties and ResolveDocumentInformation, and then moves on to the DSS dictionary. Nothing reads /MarkInfo or /StructTreeRoot. So m_markInformation and m_structTreeRoot stay unset. A file we saved ourselves with BeginStructureElement/EndStructureElement comes back untagged, and a later save would lose its accessibility structure.

I'll read both entries from m_catalogDictionary right after the document-information step. I'll cast each one with `as PdfCosDictionary` and skip it when it is missing or not a dictionary, the same way the DSS lookup is handled. The structure tree gets wrapped with `this` as the owner. I'll also set OwnerDocument explicitly, in case the constructor doesn't wire it up. I still need to check that the PdfStructureTree and PdfMarkInformation constructors accept existing dictionaries. The tagging test should save a tagged document, reload it, and assert that StructureTree.StructureElements is a single PdfStructureElement of type "Document".